The copy task crashes before copying anything in two cases. One is an exclude entry that is very short or names a drive the task does not copy. The other is a source path ending in a backslash, such as a drive root. These excludes should be skipped, and such sources should copy normally.

In `InitialiseLocalList`, each exclude from `ExcludesString` is treated as a drive reference when `StringLine.Substring(1, 1)` is ":". `Substring` throws on any entry shorter than two characters, such as an empty piece left by the ":::" split. An entry with a drive letter that is not in `devices` passes the test, then fails on the `devices(Driveletter)` lookup. I switch to `Mid(StringLine, 2, 1)` and `Left(StringLine, 1)`, which return short or empty results instead of throwing. I also require `devices.ContainsKey` so that only drives this task copies are mapped. VB's `And` evaluates both sides, but both sides are safe on short strings. Entries for other drives probably fall to the non-drive branch, and that still needs a look.

For `missingPath`, `sourceMod.Remove(LastIndexOf("\") + 1)` throws when the backslash is the last character, because the start index then equals the length. `Substring(0, …)` handles that case and gives the same result otherwise. Tests should pin down a drive-root source, an empty exclude entry, and an exclude on an unmapped drive letter.